In the upgrade slot scripts, the boolean `loaded` means the opposite of its name. It starts true, LoadData sets it to false, and StandartStats skips one reset when it is false. This is misleading, so the flag should get a name that matches how it is used, with behaviour unchanged.

Right now `loaded` starts as true. LoadData sets it to false before it copies price, upgradeCount and upgradedPriceAmount from the saved data. StandartStats checks `!loaded`: if the flag is false, it sets it back to true and returns early, so the next reset after a load does not wipe the loaded values. The logic works, but the name is inverted: `loaded == false` actually means "just loaded". Anyone reading it would likely assume the reverse and could break the guard. I could flip the semantics (start false, set true on load, test `loaded`), but that touches every condition and risks a behaviour slip. Renaming to `notLoaded` keeps every value and branch the same and still gives a name that reads correctly.

The same pattern sits in UpgradeHealth, UpgradeDamage, UpgradeDefense, UpgradeExpIncome and UpgradeGoldIncome, so I rename it in all of them together. A test should pin down that the first StandartStats call after LoadData leaves the loaded values alone, and that a later call resets normally.